The Tabla window tests open a real main window, pick the codec in the offline picker and then drive the tabs, the mode wizard and the presets. Today each of these runs on whatever thread xunit hands to the test. That thread is not guaranteed to be STA, and it may differ between the constructor, the test body and Dispose. WinForms windows, timers and modal dialogs need one STA thread that pumps messages. Without that, these tests can hang or fail at random. The tests should run every window operation on one stable STA thread, so they pass reliably.

The constructor builds a WinForms Timer, lets it answer the offline picker, and then keeps m_main and m_tabs in readonly fields. Each test calls ExecuteCommand, Press or the mode wizard directly on the xunit thread. Dispose calls m_main.Dispose there too. Nothing ties these calls together. xunit may run the constructor, the fact and Dispose on threads from its pool, and those threads are usually MTA. A Forms Timer only ticks on a thread that pumps messages, and controls must be touched from the thread that made their handles. Modal dialogs such as the picker and the CreateModeWizard run their own loop on the calling thread. Under these rules the tests work only by luck of scheduling.

I want one dedicated UI thread for the whole test class, started once. I make it STA and a background thread, so it never keeps the test host alive. It runs queued actions in order. A static BlockingCollection of Actions drained by GetConsumingEnumerable is enough. The work is plain sequential calls, and every wait for a dialog already sits inside the modal loops that the code under test starts. I don't need a full Application.Run loop here, and I don't need a SynchronizationContext-based runner.

To marshal calls I add a helper that posts the body and blocks on a ManualResetEventSlim until it finishes. It catches any exception and rethrows it on the caller through ExceptionDispatchInfo. That way xunit sees failed Assert calls with their original stack, not an error swallowed on the UI thread, or a crash. The event is disposed only after Wait returns, and the finally block sets it, so there is no race on disposal.

The constructor body moves into a private Open method, which the constructor runs through this helper. Because Open now assigns the fields, they can no longer be readonly. Dispose wraps m_main.Dispose the same way, so the form is torn down on the thread that owns its handles. Every fact's body, asserts included, goes inside the helper. Asserts read control state such as Checked, SelectedIndex, Items and Logs.Text, which should be read on the owner thread. The wizard test's timer is now made on the UI thread, so it ticks inside the modal loop that Press("&Wizard") starts. That is exactly what the test relies on.

One small fix: with System.Threading imported, the name Timer is ambiguous between System.Threading.Timer and System.Windows.Forms.Timer. An alias pins it to the Forms timer. The class stays in the TablaSingletons collection, so tests still run one at a time, and the shared queue never interleaves two tests. If one test leaves a dialog open and hangs, the queue stalls for the rest of the class. That is acceptable; a hang was possible before as well.

No production code changes. The existing facts are the check. They should pass repeatedly and in any order. Failures must surface as normal assertion failures with useful stacks. Dispose must close the main window without cross-thread exceptions.